The Track and Field input (FinishLynx and HyTek) sometimes shows broken results. A result row can come out blank, belong to the wrong athlete, or the display can throw. This happens when a results packet arrives on the serial port while the display or the setup dialog's grids are reading the same results. Readers should always see either the old set of results or the new one, never one half-replaced. A separate problem: a serial data event that fires after the port has been closed should be ignored quietly and not fail.

Incoming packets are handled on the serial port's thread. ReplaceResults in the base class clears _results and refills it line by line, and the FinishLynx parser does the same with Results.Clear and Add. Meanwhile GetDataItem runs on the display's thread. It checks idx against Results.Count and then indexes _results[idx], so the list can be emptied or only partly filled between that check and the read. The setup dialog copies _flResults and _htResults into its grids without any guard. DataRcvd reads BytesToRead and calls Read on the sender even when the port is already closed.

I'll lock on the results list itself. That is simpler than adding a separate lock object, because the dialog can take the same lock on its references to the lists, probably the same instances. The lock goes around the whole clear-and-refill in both writers. In each GetDataItem it covers the index translation, the bounds check and the field access, so the count check and the read see the same list. The settings dialog wraps its Cast/ToList copy in the same lock. I'll keep RaiseListChangedEvents and ResetBindings outside the lock so binding handlers don't run while it is held. In DataRcvd I'll return early when the sender's IsOpen is false.

For tests, one test feeds both inputs a two-line packet and then replays it from a background task for about a second. The main thread keeps asserting that the name at index 2 is "B" on both inputs. A torn read would give an empty string or throw. A second test uses reflection to get the unopened IncPort and invoke DataRcvd with it. It should return without exception and leave Results empty.